Two saves on the pupil form go wrong. In one case the two values held in sADNLEB and sADNATI are written blank, so the text typed in txtADNATI01 is lost. Replacing an existing pupil's photo also does not store the new picture against that pupil. Both should be saved correctly.

In the branch that currently blanks sADNLEB and sADNATI, the pupil's entry is lost on save. That branch should instead set the flag to "Y" and take the text from txtADNATI01. I am inferring the meaning of these fields from their use here, so I should confirm it against the outer conditions before relying on it. The photo update runs "UPDATE CSAUPT SET AULENG=@Par01,AUDATA=@Par02 WHERE AUADNB=@Par00" but adds @Par00 first. OLE DB binds parameters by position, not by name. So the student number fills AULENG, the length fills AUDATA, and the WHERE clause gets the image bytes. The update then probably matches no row or fails.

I could rewrite the SQL with "?" placeholders, as the schools list now does. Moving the @Par00 add to follow @Par01 and @Par02 is the smaller fix and leaves the statement alone. The insert path and other commands in the file may have the same ordering problem and still need a look. A test should edit an existing pupil, paste a new photo, save, and then read CSAUPT back. It should check that AUDATA holds those bytes and that AULENG equals their length. It should also check that the saved fields from the first case hold "Y" and the typed text.